In the parameter DataGrid, the key and edit-ending handlers pile up. Each time a cell is selected or a key is released, another copy of the handler is attached, so DG_KeyDown, DG_KeyUp and DG_MultiCellEditEnding run once per earlier event. The longer someone edits, the more duplicate work each keystroke and commit does. Separately, "delete file parameter" from a cell's context menu takes its column from the grid's current cell rather than the cell that was right-clicked. So it can target the wrong column. Each handler should run once per event, and the delete should act on the clicked cell's column.

Right now the cell-selection handler does `DG.KeyDown += DG_KeyDown` every time it fires. DG_KeyDown does `DG.KeyUp += DG_KeyUp`, and DG_KeyUp, when several cells are selected, does `DG.CellEditEnding += DG_MultiCellEditEnding`. None of these ever detach, so the invocation lists grow without bound. The existing comments admit this and rely on duplicate filtering further down. That is still wasted work and, through the chain, multiplies edit-ending calls. I could restructure so the handlers are wired once in the constructor. But the multi-cell handler is meant to attach only conditionally, and the current flow depends on that ordering. The smallest correct fix is to put a `-=` right before each `+=`. Removing a delegate that isn't subscribed is a no-op, so the first attach still works and later ones leave exactly one subscription. I'll replace the misleading comments with one that states the invariant.

In deleteFileParameter_Click, `cell` is already taken from the context menu's PlacementTarget and used for mtlfile. The column, though, comes from DG.CurrentCell. A right-click doesn't necessarily move the current cell, so the column and the row can disagree. I'll read `cell.Column` instead. When the column is null or read-only, columnheader still keeps its previous value, and I'm leaving that behaviour as it is.

Tests should check that after many selections and key presses, one keystroke invokes each handler exactly once. They should also check that right-clicking a cell in a different column from the current cell deletes the parameter for the clicked column.